Checking whether a time falls inside a weekly time block that wraps past the end of the week (for example Friday 18:00 to Monday 06:00) can recurse without end and crash instead of answering. Such blocks need to give correct containment results, including on Saturday and Sunday.

Right now Contains splits the block with GetNonWrappingWeeklyTimeBlocks. When that yields more than one part, it calls Contains on each part. Only the single-part case reaches the real day and time-of-day comparison. The trouble is that a split part can itself count as wrapping: a Sunday 00:00 to 00:00 part does. Calling Contains on it splits it again, and the call recurses forever.

I will drop the split between the two paths and run the existing comparison directly over every part in a foreach, so no part is ever split a second time. Keeping the recursion with a guard for the Sunday midnight case would be more fragile. I need to make sure the loop body only returns true on a match and does not return false after the first part. The false result has to come after the loop, or the second half of a wrapping block is never checked. Tests should cover a plain Monday-to-Wednesday block at its edges, and a Friday-to-Monday block that is true on Saturday and Sunday and false on Monday after the end.